The Android USB serial code has needless temporary variables: the converted stop-bits and parity values held in locals just before opening the driver, and the "help" probe string held in a local inside the retry loop. Fold them inline for readability, with behaviour unchanged.

In the open path I cast stopBits and parity to the library's StopBits and Parity enums, store them in sb and p, and pass those to usbDriver.Open along with baudRate and dataBits. In the retry loop I put "help\r\n" into buf only to encode it as UTF-8 and call Send. None of these locals is reused, so each adds a line without adding meaning. I'll write the casts straight into the Open call and the literal straight into Encoding.UTF8.GetBytes. This matches other small tidy-ups in the project, like dropping the msgt copy in ShowMessage and the dead blue-channel expression.

The casts stay exactly as they are. The existing comment warns that callers must pass the library's numeric values, and that comment still applies to the inline casts, so I keep it. The bytes sent, the 20 ms delay, the Receive call and the cap of three retries don't change. This is a pure refactor with no new behaviour to test. Building the project and running a quick smoke test against a connected device should be enough.